The DXF entity reader in TextureLib uses throwaway local names that make it hard to follow. In the CIRCLE/ARC branch the radius is called `rr`, and the index that skips past a SEQEND's trailing pairs is called `k2`. Neither name says what the value holds. Related code in the library has the same problem with names like `i2`, `ls`, `bb` and `tmp1`. I want these locals renamed to say what they hold, so the arc tessellation and polyline skipping can be read and reviewed easily. Parsing output must stay exactly the same: same chains, same point counts, same skipped entities.

In the CIRCLE/ARC branch the parser reads group codes 10, 20, 40, 50 and 51 into `cx`, `cy`, `rr`, `a1` and `a2`. It skips the entity when `rr <= 0` and forces a full 0–360 turn for CIRCLE. It adds 360 to `a2` when `a2 <= a1`. It then derives `arcLen`, a segment count clamped to 24..240 from a step of `Max(0.5, rr * 0.02)`, and emits `seg + 1` points. The comments already say "radius" and "r=100", so `rr` is the odd one out. Near the top, the SEQEND handler scans forward to the next code-0 pair with `k2` and sets `j` to it. The name says nothing about that role.

I'm renaming `rr` to `r` and `k2` to `after`. `r` matches the comment's own notation and the usual formula cx + r·cos a. `after` says it is the position after the SEQEND's pairs. A longer name like `radius` would also work, but `r` keeps the dense arithmetic lines short and matches the comments. I checked that nothing else in this branch is called `r`. The loop variables there are `k` and `a`, so the rename introduces no shadowing or clash. `after` is local to that else-if block and does not collide with `j` or the outer `idx`/`start`/`end` indices.

The companion files get the same treatment in the same pass. The layout loop's `i2` becomes `i`. `ls`, `bb` and the numbered loop indices become `placements`, `boardCount` and `i`. The head-template call becomes `ExpandTemplate`, which probably needs the method itself renamed or overloaded, so I'll check that the call resolves. `tmp1` becomes `piecePath`, and a redundant `TextureLib.` qualifier is dropped. Every use of each renamed local has to follow, including the finally block that deletes the temp file.

Nothing here should change behaviour, so tests should lock the current behaviour. A 350→10 arc should give a 20° sweep. A full circle of radius 100 should give 241 points. A zero-radius entity should be skipped. A POLYLINE followed by SEQEND should resume parsing at the next entity. The layout should report the same board count and used rate.